The enhance popup still checks item grades against a standalone grade enum whose tiers (EX, I) don't match the grade ranks now carried by item data. The grade gates need to work on the current grades: the revaluation ticket warning, choosing the mao coin material list over the regular one, and the minimum grade for enhance-succession ingredients. These gates must agree with the enhance manager, or the wrong list or warning appears.

In the popup, three places compare `itemData.Grade` against the standalone `ItemGrade`. The revaluation warning picks one localized text below `ItemGrade.EX` and another at or above it. The material-list switch shows `maoRevaluationMaterialList` when the selected item is at least `ItemGrade.EX` and the tab is `Revaluation`. The succession check rejects an ingredient below `ItemGrade.I` with the "IngredientItemGradeIsTooLow" popup. The grade now lives in the `ItemData.ItemGrade` enum, so these comparisons have to be expressed in its tiers.

I am mapping EX to `ItemData.ItemGrade.Superior` and I to `ItemData.ItemGrade.Legendary`. `UIEnhanceManager` switches to mao coin revaluation mode at `ItemData.ItemGrade.Superior` (it used GODDESS before). Putting the popup's list switch and warning on that same tier means the mode the manager picks and the list the popup shows agree. Under the old thresholds, EX and GODDESS could disagree. The warning comment still says "EX", so it may need rewording. I should also grep for any remaining uses of the old `ItemGrade` elsewhere.

Tests should cover the boundaries:
- An item exactly at Superior on the Revaluation tab shows only the mao list and the at-or-above warning text.
- An item one grade below gets the regular list and the other warning.
- A succession ingredient just below Legendary is rejected, and one at Legendary passes.